Two problems on the Operation tab under Mono. Clicking an instance row can act on the previous selection, or on nothing, because the click arrives before the row is selected. When the device refuses to start an instance, for example one with no image configured, the user should see "error starting instance: '<name>'", and a refused stop should report its own error the same way. The tests should also cover both cases.

Under Mono, dgv_vplc raises CellClick before it selects the clicked row. dgv_vplc_CellClick returns early while MainEditor.AsyncInProgress is set, and otherwise reads dgv_vplc.SelectedRows, so it sees a stale or empty selection. I'll have the handler select Rows[e.RowIndex] itself, guarded by e.RowIndex >= 0 so header clicks are left alone. I'd rather do that than depend on the order the toolkit fires events in, and it behaves the same under .NET, where the row is already selected. The test helper Select currently clears the selection and marks the row before raising CellClick. That hides the bug, so it should only raise the click, the way Mono does.

The error branches call string.Format(Resources.Error_ErrorStart, instanceName), and Error_ErrorStop the same way with name. The placeholder in those resource strings probably isn't {0}, so a one-argument format likely throws instead of showing the message. Padding the arguments with four empty strings puts the name at index 4. I still need to check what indices the resources actually use. For the test, I'll clear the image on "vt-base" through VPLCPool.SaveInstanceConfig, select it, click start, and assert that a message starts with "error starting instance: 'vt-base'" and that the statuses stay { 1, 1 }.